The shared-encrypted-file view model is hard to read because its names say the wrong things. The field called "input file name" actually holds a full path. The field called "new file name" holds the bare file name used for share-key lookups, which is only "new" after re-encryption renames the file. The two success flags are named after users rather than after the add and delete results they hold. I want names that match what each value holds, with no change in behaviour, so later fixes to the share and copy logic are less error-prone.

Today the constructor keeps the full path it receives in `_inputFileName` and stores `Path.GetFileName(inputFilePath)` in `_newFileName`, and a comment explains that share keys are looked up by bare name. After that, the two fields are used in very different places. The path goes to `Path.GetFullPath`, `File.Copy`, the quoted `-i` argument, the `_f(\.|$)` regex and `ReEncryptionManager`. The bare name goes to `Path.Combine` for the destination and to `DeleteShareKey`, `AddShareKey` and `GetShareKey`. Someone reading `_inputFileName` next to `_newFileName` could easily pass the wrong one to the share service or the file system. That is the whole problem: the names hide the path/name split the code depends on.

I'll rename `_inputFileName` to `_inputFilePath`, which matches the constructor parameter it copies, and `_newFileName` to `_fileName`. In the share method, `shareUser` and `deleteUser` hold the return values of `AddShareKey` and `DeleteShareKey`. Both start as true so that a skipped call counts as success. I'll call them `sharesAdded` and `sharesDeleted`, so the check `sharesAdded && sharesDeleted` reads the same way as the comment above it. The local `gr` in the group-email loop becomes `group`.

I could drop the bare-name field and derive it each time from the path with `Path.GetFileName`. In `ReEncryptionEnd`, though, the code sets the name from `eventArgs.Data` and then builds the path from the old folder plus that name. Deriving the name would only give the same result if `Data` is always a bare name. I haven't checked that, so I'll keep both fields and leave the update order exactly as it is. This change is about naming, and behaviour must not move.

The edge cases are all about staying consistent. `ReEncryptionEnd` must still reassign both fields together before `InitializeShareKey` runs, so the later `GetShareKey` call sees the re-encrypted name. The check that skips the copy when the destination matches the source must still compare the full paths, ignoring case, using the path field and not the bare name. The regex must keep running on the same string it runs on now, the path. Swapping the two renamed fields anywhere would compile without complaint, because both are strings. So I'll check every use by hand rather than trusting the compiler.

Both fields and both flags are private or local, so nothing outside this class should need to change. Still, I'll search the project for any reflection- or binding-based use of the old names before I'm sure.

A test should pin down the split between path and name. `AddShareKey`, `DeleteShareKey` and `GetShareKey` receive the bare file name, while `File.Copy` and the quoted `-i` argument receive the full input path. Choosing the source file's own folder as the destination skips the copy. After a simulated re-encryption end, both the name and the folder-plus-name path reflect the new name. Finally, a false result from either share call still cancels the work instead of reporting success.